The lookup control cannot take the settings that the incoming editor forms and their designer code write. They set a previous value, read the chosen key and the list's current rows, reach the list's `gridView`, and add columns with a format type. None of these exist today, so those forms do not build.

Users of the goods lookup also want to see a picture of the goods item they are resting on in the drop-down. A form turns this on with `_ShowImage` and `_ConnectionString`.

Finally, the drop-down list should be released when the control is disposed.

The control keeps its drop-down list in `popupContainerControl`, with `gridControl` and a private `gridView` inside it. `OldEditValue` is exposed read-only. `EditValue` and `_OldEditValue` track the value. The only column-adding overloads take a width, and optionally a visible index. When the focused row of the list rests long enough, a timer path raises `RequireShowThongTinTonKho`, but only while `popupList.IsPopupOpen`. It then stamps `_LastChangeFocusHangHoa` and clears `_RequireShowTonKho`. Nothing shows a picture. `Dispose` only disposes `components` before calling base.

The need comes from outside this control. The editor forms being brought in, along with the new `CustomGrid`, expect a few extra members. They assign `OldValue`, read the key value, and read or assign the list's data source. They touch `gridView` directly, and they call `AddVisibleColumn` with a `DevExpress.Utils.FormatType`.

I add these as small wrappers over the state the control already has:
- `OldValue` gets and sets `_OldEditValue`.
- `ColumnKeyValue` returns `_EditValue`.
- `DataSourceRef` passes through to `gridControl.DataSource`, which is null until the first search or pop-up.
- `gridView` becomes public.

I keep the new `AddVisibleColumn` overload and simply drop the format type. The list already formats each column by its data type, with decimal columns using `NumbericFormatString`. Honouring a second source of formatting would make the two disagree, so the doc comment says the format type is not kept.

For the picture, I could add an event and let each form draw its own image. That would copy the same loading code into every form. `CustomGrid` already offers a static `LoadImageVatTuHangHoa(connectionString, id)`, so the lookup can call it directly. It only needs a connection string and an on/off switch, which become the public fields `_ShowImage` and `_ConnectionString`.

The picture box is created in the constructor right after `InitializeComponent`. It is docked right, 160 wide, in zoom mode, hidden, and added to `popupContainerControl`. Loading fits in the same idle path that asks for stock info. The path waits for the idle time after the last row change, so a quick run of arrow keys loads one image and not one per row. When I swap images I dispose the old one, because otherwise every focused row leaks a bitmap.

There are edge cases to check. `_ConnectionString` defaults to empty, and the helper may return null when a goods item has no picture. I need to look at how `LoadImageVatTuHangHoa` behaves in both cases. When it returns null, the box stays visible and empty, which is acceptable. When `_ShowImage` is false the box is never made visible, so existing lookups look unchanged.

Disposal is the other change. Once the pop-up has been shown, `popupContainerControl` lives in its drop-down host and is no longer a child of this control. Disposing the control therefore does not reach it, and the grid, the picture box and its image stay alive. I dispose it explicitly when `disposing` is true, before `base.Dispose`. If it is still a child at that point, disposing a child twice should be harmless, but that is worth confirming.

A test should pin down these points:
- Setting `OldValue` is reflected in `OldEditValue`.
- `ColumnKeyValue` equals `EditValue` after a pick.
- `DataSourceRef` round-trips.
- The format-type overload adds a visible column with the given caption and width.
- With `_ShowImage` off, the picture box never shows.
- With it on and the pop-up open, resting on a goods row sets an image, and moving on disposes the previous one.
- After disposing the control, the pop-up container is disposed even if it was opened.